In the data-access factory, each factory method builds the name of the class it will create via reflection and stores it in a local variable named as if it held a namespace. It actually holds the full type name, meaning the configured assembly name plus the class name. The mismatch is misleading. Someone changing the database layer could easily take the value for a namespace and get the lookup wrong. The local names should describe what the value really is, with no change at all in which types are loaded or how the factory behaves.

Each factory method in DALFactory follows the same pattern. It takes strPath, which the comments describe as the configured assembly name such as "SQLServerDAL". It appends a dot and a fixed class name like ".GameUserBackManage" or ".CRMManageGroup". It passes the result to Assembly.Load(strPath).CreateInstance and casts what comes back to the matching IDAL interface. The string that gets built is stored in a local called ClassNamespace, but it is not a namespace. It is the full name of the type, namespace plus class, and that is exactly what CreateInstance expects.

That name matters because the comments right above these locals tell anyone writing a replacement database layer that the lookup depends on this string. A replacement has to expose "<assembly name>.PLWebSiteManage", "<assembly name>.StockchannelBackManage" (with the lowercase "c", since the lookup is case-sensitive), and so on. If the variable says "namespace", a reader might think only the namespace part comes from strPath and the class name is resolved some other way. They might also miss that the assembly name has to double as the root namespace. Calling the variable ClassFullName lines the code up with both the comments and the reflection API.

I'm only renaming the local, to ClassFullName, in every method where the pattern appears: GameUserBackManage, PLWebSiteManage, PLWorkRoomManage, StockchannelBackManage, StockWebsiteManage, the method that looks up CRMManageGroup and returns IDAL.IManageGroupInfo, and CRMOrderInfoManage. Each method uses the variable once, in the CreateInstance call that follows, so that call changes too. I'm deliberately not touching the rest. The code also suggests some obvious refactors: one generic helper that takes the class name, caching the loaded Assembly instead of calling Assembly.Load on every request, or replacing the null return for a missing type with an exception. Each of those changes behaviour or structure and should be its own decision. The comments already document the current behaviour: a null result when the type isn't found, InvalidCastException when the type exists but doesn't implement the interface, and an exception when the assembly can't be found. None of that moves.

Several of the hunks start at different line numbers, which means methods between them are written some other way or were already named differently. Before finishing I'll search the file for any remaining ClassNamespace so the naming ends up consistent. These are locals, so nothing outside their methods can refer to them. The search is only about consistency within the file, not about breaking other code.

There are no real edge cases in behaviour, because the string value and every call are unchanged. The one thing to watch is getting the concatenation and the class-name literal exactly right in every method. An accidental edit to a literal, for example "StockChannelBackManage" with a capital C, would quietly make CreateInstance return null instead of failing to compile.

The rename itself doesn't need a new test, but an existing or simple reflection-based check would pin down what matters. For each factory method, with strPath set to the real data-access assembly, the result should be non-null and implement the expected IDAL interface. That catches any typo in the class-name strings. A successful build, plus that check passing as it did before, is enough to confirm the factory still resolves the same types.